One gallery test turns on the premium-account flag and never turns it off. That state leaks into tests that run after it. The flag is only cleared when the next GalleryTests instance is built, so tests in other classes can see premium set. Each test should leave the flag as it found it.

Right now the GalleryTests constructor sets AlvitroHelper.IsPremiumAccount to false, and the premium test sets it to true partway through. AlvitroHelper.IsPremiumAccount is static, so the true value stays in place after that test ends. Only another GalleryTests construction resets it. Any other test class that runs afterwards inherits premium, and if an assertion in the premium test fails, the flag stays set until another GalleryTests instance is built. Resetting in every constructor of every class would mean each class has to know about the flag, so I'd rather have the test that changes it restore it.

I'll wrap the Auth call, the frame, the gallery assertions and the tap-and-draw check in try, and set the flag back to false in finally. This restores it even when an assertion throws. With that in place the constructor reset isn't needed, so I'll remove it. This assumes the flag defaults to false, which I should confirm. A test should check that a non-premium gallery test still sees "locked" boxes no matter when it runs relative to the premium one.